The analytics code in the Party start flow is hard to read. The strings sent to GameAnalytics are held in locals called conc1 and conc12, names that say nothing about which event each one is. In the no-energy path, the StoreContextManager is stored in a variable called str, the same name the StringBuilders use in the other branches. I want these names to say what they hold, in line with the naming cleanup going on across the project. The events sent and the runtime behaviour must stay exactly the same.

When energy is available, this block builds two design events for GameAnalytics, in both the has-buddy and the no-buddy branch. The first one's builder starts with a prefix that comes before the world letter, a colon, and then either the buddy's buddieID or "no buddy". The second is "equipBuddy:" followed by the same ID or "no buddy". The finished strings sit in conc1 and conc12 and go straight to NewDesignEvent with a value of 1. In the else branch that prints "SEM ENERGIA", when tutorial 12 has already been triggered, the code finds a StoreContextManager, stores it in a local named str, and calls NoEnergy on it. Nothing is wrong at runtime, because each str is scoped to its own block. The problem is readability: the same name means a StringBuilder in one place and a store manager in another, and conc1 and conc12 do not say which event is which.

I am only renaming locals. The two strings become hasBuddieEvent and equipBuddyEvent in both branches, so the branches still mirror each other. The manager becomes buycontext. I could also fold the StringBuilders into string interpolation or a helper shared by both branches. That would reduce duplication, but it risks changing the event strings, and those need to stay byte-for-byte stable or the dashboards will split. I am also keeping the StringBuilder names str and str2, so the change stays small and mechanical.

Every new name is block-scoped, so there is no clash with the other branch or with the surrounding method. The rest of this method is not in front of me, so I should still check that nothing in an enclosing scope is already called hasBuddieEvent, equipBuddyEvent or buycontext. There is no new behaviour to test. A useful check is that the event names passed to NewDesignEvent are identical before and after for both the buddy and no-buddy cases, and that NoEnergy is still reached when tutorial 12 is set.